The schedule configuration wizard no longer fits the rest of the client. It still reads the hour-format preference through the old software-preference and time-format names, and it asks the main client form for the bounded snap-to-grid interval. The wizard should read both settings from where the client now keeps them, so that it builds again and keeps following the user's 12-hour and snap settings.

Right now the wizard's constructor looks up the preference row for SoftwarePreference.TimeFormatPreference, parses its Value with Int32.Parse, and compares the result to TimeFormat.HMS_AMPM. If they match, it switches timeTimeEdit to "hh:mm tt". It also takes m_snapToGridMinutes from CCSClientForm.GetBoundedSnapToGrid(). The preferences now go by the Preference enumeration, so this lookup becomes Preference.General_HourFormat. The 12-hour-with-AM/PM value becomes ViewPreferenceDateTimeFormat.HoursMinutesPM, which is 0. The bounded snap value comes from ScheduleBuilder.GetBoundedSnapToGrid(). The timebar view and the other wizard page already switch to that same call, so this page should match them. I am keeping the Int32.Parse behaviour as it is, including the exception when the value is not a number.

I don't want to leave a wrapper on CCSClientForm. That would keep the dialog tied to the main form. I still need to check that the old names have no other callers. A test should check two things: a stored hour format of 0 gives the "hh:mm tt" display and edit formats, and the wizard's snap minutes match what ScheduleBuilder returns.